In the log data builders, some local variables have names that don't fit what they hold. In SELLogBuilder's constructor a local is named SELParsers, which reads like a type or collection of parsers. Other builders reuse names like pws and state. Rename them so the code reads clearly, with no change in behaviour.

In the SELLogBuilder constructor, a local named SELParsers holds the node returned by MsgConfiguration.GetSingleNode("SELParsers"). That same node is then passed to the base, threshold, PSM, button and sensor-error parsers. The name is PascalCase and echoes the config key, so it looks like a type or a field, not a local holding configuration. I'll call it parsersConfig, which says what it is. The key string "SELParsers" stays as it is, because it is the config lookup and must not change. The same cleanup fits the sibling builders: pws/pwState become stateNodes/stateNode, and pws/state become msgNodes/msgNode and logDataFormat.

This is purely a rename of locals. The values and the order of construction stay the same. Because the names are local to each method, nothing outside needs updating, so I only have to check that each file still compiles. The current tests should pass without changes. No new test is needed beyond confirming that the constructors still build their parsers from the same config node.